When the selected d3d9.dll version file is missing from the RBR folder, switching dxvk off should leave the live d3d9.dll and the stored disabled copy exactly as they are. The code's comment says this happens, but the live file can end up removed.

If the chosen source file does not exist, the code sets sourceFileName to "". The comment claims that the identity checks then fail and the stored copy stays put. But the refresh branch only runs when both BinaryIdenticalFiles calls return false. A comparison against an empty path probably returns false, so both negations are true and the branch runs anyway. That branch refreshes the stored copy from the empty name and deletes the live d3d9.dll so the later rename can put the selected version in place. The result is the opposite of what the comment promises: there is nothing to copy, and the live file is gone.

I'll add an explicit sourceFileName != "" guard at the front of that condition and reword the comment to match. I don't want to teach BinaryIdenticalFiles to treat an empty path as identical, because other callers probably depend on how it behaves now. A test should check two things. With the source missing, both d3d9.dll and d3d9.dll.dxvk.disabled stay unchanged. With a differing source present, the refresh still happens.